If connecting to the device fails when online data updates start, the update service stays wedged. Every later StartAsync call hangs instead of retrying. A failed connect should leave the service ready to start again, and the test fake needs a way to simulate connect failures.

Today FakeInternalCommunication.ConnectAsync always succeeds with a fresh Guid, so no test can exercise a failed connect. In the online data update service, StartAsync waits on _semaphore and then calls ConnectAsync before any try block protects it. A throwing connect therefore leaves the semaphore held. The comment even admits this. The next StartAsync then blocks forever on WaitAsync. The service fix is to release the semaphore and rethrow when ConnectAsync throws, keeping the state NotRunning. I prefer that to moving the whole start sequence into one try, because the existing later try has its own cleanup.

For the fake, I give it a public count of connects that should fail before one succeeds. ConnectAsync returns a faulted task carrying a TimeoutException while that count is positive, decrementing it each call. A faulted task mirrors a real async failure better than throwing synchronously. The test sets one failing connect and expects the first StartAsync to throw. The second should complete within a bounded wait rather than hang.